Invoicing a received sales order is not covered by the tests the way invoicing from a stock slip or a dispatch note is. A user should be able to open the order list and start a received order for a customer. They add a stock line with a quantity and choose to invoice it. The sales invoice that opens should already carry that line, and once saved it should record the same total quantity in the invoice header and its stock movements. Without coverage, a regression in this path could go unnoticed.

The existing UI test logs in and creates a purchase invoice from a stock slip. It then creates a sales invoice from a dispatch note. For the dispatch-note invoice it checks in the database that the invoice type is 3 and the total quantity is 3. Orders are the third source document a sales invoice can come from, and nothing exercises them yet. I want that path pinned down next to the other two, so the test summary and name will cover slips, dispatch notes and orders together.

I'll extend the same test rather than write a new one. The same customer and stock ids are already set up there. Ui.Run with a logged-in session is costly. The flow goes through onmuhasebe's order list menu item and then the received-order button on frmlstsiparisliste. On the received order form it fills the customer, stock and a quantity of 4, adds the line and presses the invoice button. Using 4 rather than 3 keeps it distinguishable from the dispatch-note invoice. I'll rebind satis to the SalesInvoiceForm this opens. The forms accessors ReceivedOrderForm and SalesInvoiceForm, and control names like btnfaturalandir, still need checking in the other files.

The assertions need to cover two moments. The first is before saving: the invoice grid should hold exactly one line, which shows the order's line was carried over. The second is after saving with btnfaturaguncelle. The saved tbl_fatura row should report toplammiktar 4, and summing miktar in tbl_stokhareket for that fatura_id should also give 4. Checking both catches a header total that disagrees with the stored lines. It also catches lines that were duplicated on save.